The versus-menu tests keep their own private steps for reaching the versus menu from the title screen and for pressing a key several times. The upcoming join-room, combat and movement tests need those same steps and more: entering the join room, readying the keyboard and a pad, and tearing the match down. They should all play the game the way a user would, through one shared set of steps instead of copies. The versus-menu tests must keep testing exactly what they test today, so that every later suite starts from the same known path into the game.

Right now MenuVersusTests has two private static helpers. AbrirMenuVersus(modo) stores the mode in PlayerPrefs under "MenuModoVersus.seleccionActual". It loads Recursos.Portada, waits a frame, presses Down and Return, waits two seconds, asserts that the active scene is Recursos.MenuVersus, and returns the MenuModoVersus it finds. Teclas(tecla, veces) presses one key a given number of times. All three tests use AbrirMenuVersus, and two of them also use Teclas: the carousel and config test and the "Continue without worlds" test, while the wrap-around and locked-mode test uses only AbrirMenuVersus.

The need comes from the suites I'm about to write. Joining the room, fighting and movement all start the same way: reach the versus menu, accept, pick Continue among the worlds, and arrive in the join room. The movement test has to hold a key for a while. The join tests press Return twice to confirm skin and colour. If each test class kept its own private copy of AbrirMenuVersus and Teclas, the copies would drift apart, and any change to the title-screen flow would have to be fixed in several places.

I'll move both helpers, unchanged, into a static class Sala that every suite in the "Juego" collection can call. That class is also the right home for the join-room steps: Abrir, TecladoListo, PadListo, Pad, Mantener, Brawler and Cerrar. Abrir builds on AbrirMenuVersus, so it belongs beside it. I could have used a shared base test class, but these test classes have no shared state, and a base class would only add inheritance for a few free functions. I could have made the helpers internal on MenuVersusTests and called them from outside, but then the join-room tests would depend on the versus-menu tests for no real reason. A static class named after the place being driven reads naturally at each call site, as in Sala.AbrirMenuVersus(0) and Sala.Teclas(KeyCode.DownArrow, 4).

The bodies have to stay identical, so that the existing tests pass with only their call sites changed. That includes the assertion on the active scene inside AbrirMenuVersus. Keeping it means any flow that fails to reach the menu fails fast with a clear message, rather than a null from FindObjectOfType. The helper leaves the PlayerPrefs write in place, so the mode selection is still set before the title loads. Callers that set other PlayerPrefs, such as the points-to-win value, still rely on the config menu's Reset, and nothing in this move touches that.

In MenuVersusTests I'll delete the two private methods. Every AbrirMenuVersus call becomes Sala.AbrirMenuVersus, and every Teclas call becomes Sala.Teclas. No assertions or waits change. The new class needs using directives for UnityEngine, SceneManagement, Xunit, Rewired and Linq. Whether ReInput.Anfitrion and Input.EstablecerTecla exist on the test doubles still needs a look before Pad and Mantener compile.

For tests, the existing MenuVersusTests should pass unchanged and serve as the regression check on the move. SalaTests should check that a keyboard and a pad on different teams get two brawlers, a visible Start, and the Precombate scene. It should also check that pressing J twice joins only one player, and that a single team never shows or accepts Start. Each test should end with Sala.Cerrar, passing the pad id where there is one, so that later tests in the collection start with no match and no players.